The best-player display code in LevelsInformation is hard to read. It copies bestPlayers into a throwaway alias called res, and it keeps a total-seconds value named Sec right next to a remainder named sec. Those two names differ only in case, so they are easy to confuse. I want the names cleaned up so the code reads clearly, with the displayed name and time unchanged.

At present the method sets IsONLINE and BestPlayers, then assigns bestPlayers to a local res and reads Name and Time through it. If both are non-empty strings, it parses Time with int.Parse into Sec and puts Name into BestPlayerName.text. It then splits the value into min = Sec / 60 and sec = Sec % 60 and passes them to GlobalTime. Nothing is wrong with the behaviour. The trouble is that Sec and sec sit side by side with different meanings, and res adds a name for no reason.

I'll drop res and read straight from the bestPlayers parameter, and rename Sec to totalSec. This is cheaper and clearer than adding a helper type for the time split. The empty-string guard, the int.Parse call and the division and modulo arithmetic all stay the same, so behaviour is identical, including the exception int.Parse throws on non-numeric text. Nothing outside this method refers to these locals. A test should still check that a Time of "125" gives GlobalTime(2, 5), and that an empty Name or Time skips the update.